At the first sync after signing in, the game cannot tell "this account has no cloud save yet" apart from "the download failed". In both cases it uploads this device's profile. So a network error, or a save the game cannot read, overwrites the account's real cloud save. A new account also keeps stale data in the cloud menu instead of showing it empty. And a first-sync restore accepts a save written by a newer game version, which the cloud dialog refuses. The game should upload at the first sync only when the server confirms there is no save, and never restore a newer-version save.

In Autosync, when settings.isFirstSync is set, the code calls DownloadCloudUserData. If the callback says found, it calls TemporaySaveData; otherwise it calls UploadAfterAutosync. The failure handler in DownloadCloudUserData clears _hasCloudData and always passes false. That single false covers a missing save, an unreachable server and an answer that cannot be used. The upload branch therefore runs on any error and overwrites whatever the account really holds. On failure, simpleUserDataCloud also keeps whatever it had before, so a brand-new account can show old contents in the cloud menu.

The server already tells these cases apart: a 404 means the account has no save. I need the HTTP status from the request, so PhpRequest gets a statusCode that is 0 when no answer came. In the failure handler, a 404 empties simpleUserDataCloud into a fresh CloudUserData and calls back with true. Anything else calls back with false, as before. The callback's meaning changes from "found" to "the server gave a usable answer". Autosync then reads _hasCloudData to decide whether to restore, and uploads only when there is no cloud data and the answer was definite. When the download fails, it does nothing and leaves the cloud alone. I prefer this to adding a second callback argument, because _hasCloudData already records whether a save is held.

TemporaySaveData should also apply the same rule as CloudDataDialog.TryDownload: a save whose gameVersion is newer than Application.version is not restored. The version is compared only after the _hasCloudData check, so an emptied CloudUserData after a 404 is never parsed. A newer-version save then gets neither restored nor uploaded over, which is what I want. Whether isFirstSync stays set in that case still needs a look. The doc comments on _hasCloudData, Autosync, DownloadCloudUserData and TemporaySaveData need updating to match.

Tests should cover four things. A save stored at version 1.0 is restored on a new device, and one stored at 2.0 is not. A first sync whose download fails, because the server holds an unreadable save, leaves the file untouched. A new account opens an empty cloud menu and can still upload.